The record population code lacks two pieces. Nothing fills a record value's fixed fields (short and long name, identity, unique identity, colour) from the database record. Nothing fills its data values from the record's properties. There is also no shared contract the record populators can be written against, even though ProcessRecordsPopulator is declared to implement one. Records handed to the synthesizer and search UI need their names, identity, colour and property data filled from the open database so they display and compute correctly.

RecordValuePopulator holds the project database pointer and the record, but it cannot yet put anything into an IRecordValue. ProcessRecordsPopulator already says it implements IRecordPopulator, and that contract does not exist yet. I want two operations on the populator, fixed values and property data, plus an interface with a single Populate method. Each concrete populator then chooses which of the two operations to call. I keep the interface to one method, taking the populator, the record value, the GRecord pointer and the GProperties pointer, so the other populators can share it. Those other populators still need checking against that signature.

The fixed values come straight from Module1 getters. The colour is a native COLORREF with red in the low byte, so I split it into red, green and blue the same way SearchRecordResult.Color does. For the data, I load the record's properties into pProperties first. Then I look up each DataValue of recordValue.Record by name and dispatch through PopulatingDataValueVisitor to DataValuePopulator, which handles the enum, bool, range and double overloads.

There are two edge cases. A data value with no property of the same name is skipped and left unchanged. A property that exists but has no data is also left unchanged, because the DataValuePopulator overloads check PropertyHasData first. Tests should check that the colour channel order is right, that short and long names and both identities are copied, that unmatched data values keep their prior values, and that range and point values are read in the value's own unit.